The radar event source is hard to use. The jammer tracker subscribes to it through four methods named fus, fuu, fut and fuv, and nobody can tell which one adds or removes which listener. Other consumers use raw events or their own ad hoc callback names. We want one clearly named listener API for radar events, shared by every subscriber, so that subscribe and unsubscribe pairs can be checked by eye.

RadarJammerTracker registers OnEnemyRadarAdded and OnEnemyRadarRemoved with fus and fuu in OnDependenciesInjected, and unregisters them with fut and fuv during teardown, after stopping updateTask. From those names alone I cannot tell that fus is paired with fut rather than fuv, or which event each one relates to. Other subscribers use different styles: CubeRadarJammer uses += and -= on raw events, and MinimapController uses long names such as RemovedOn...Callback. I am replacing all of them with one family of names: Add and Remove followed by PlayerEnteredRange, PlayerLeftRange, RadarRegistered or RadarStateChanged, each ending in Listener. For this tracker, the added handler goes to the player-entered-range pair and the removed handler goes to the player-left-range pair. That matches how CubeRadarJammer maps its fixed and released handlers.

The main risk is pairing the wrong remove call with an add, which would leave a stale subscription on a destroyed controller. I keep each Remove call in the same order as its matching Add call. The Action<int, CubeEnemyRadar> signature stays the same. The event source implementation and any other callers still need updating and checking. A test should confirm that after teardown, entering or leaving range no longer calls the tracker's handlers.